Server connections and remote settings are looked up per folder mapping, although they really belong to the account behind it. Screens such as the wizard's folder picker, and a new share-link view for any synced item, should work from the account alone.

When the wizard opens the folder picker, LinkFoldersControlViewModel builds SelectFolderToSynchronizeWindow from its whole FolderMapping. Its view model then asks IConnectionManager.GetExecutor for an executor keyed on that mapping. GetExecutor and RemoteSettingsCache are moving to take the mapping's Account, so the window should be built from this.FolderMapping.Account too. That means SelectFolderToSynchronizeWindow's constructor has to accept an account. How it then feeds its view model still needs a look, because that view model still takes a folder mapping. I am not building a throwaway mapping just to reach the account.

I am also writing the base class in full as ZenneNor.PublicUI.WPF.MVVM.ViewModel, matching SelectFolderToSynchronizeWindowViewModel and the new SharingLinkViewModel. Inside the ZenneNor.CyleVel.UI.ViewModel namespace, the bare name ViewModel is probably ambiguous once the new view models come in. Every other caller of the window's constructor also needs updating. A test should confirm that the picker opened from the wizard lists the remote folders of the mapping's account, and that choosing one still updates FolderMapping.